Error messages raised by `_RubriqueErreur` come out wrong. The DADSUMessages texts expect the field's value in placeholder {0}, then the record number and name, then the caller's extra arguments. The code fills {0} with the record number, so the messages are shifted. Messages should show the right value, number and name in each slot.

Today `_RubriqueErreur` builds an argument array whose first two slots are `rubrique.Numero` and `rubrique.Nom`, and the caller's `args` follow from index 2. The doc comment says the same. The DADSUMessages texts use {0} for the value, {1} for the number and {2} for the name. Every formatted message therefore puts the number where the value belongs and the name where the number belongs. The caller's first argument ends up in the name slot, and the last expected placeholder probably has nothing to fill it.

I can fix this at the source by adding one leading slot. If the rubrique is a `RubriqueDonnee`, that slot holds its `Valeur`. Otherwise it holds null, because group records have no value. The array grows from 2 to 3 fixed slots, and the caller's args move to start at {3]. The other way would be to renumber every message text, but the texts are the reference, so I leave them alone. I also update the doc comment and its example. Callers whose messages count on the old offset still need a check.

A test should format a message for a data field and check that the value, number and name each land in the right slot. It should also check that a group rubrique yields an empty value and no exception.